The lazily created default data provider can be seen by other threads before it is initialized. A thread that skips the lock because the static provider field is no longer null may use an uninitialized provider. The default should only be visible once it is fully set up.

The getter uses double-checked locking on `_provider`. Inside the lock it assigns `new SqlNetTiersProvider()` straight to `_provider`, then calls `Initialize` with `DefaultProviderName` and `DefaultProviderConnectionStringName`, then `LoadProvider(_provider, true)`. Any thread running the outer null check, which is not under the lock, can see the field as non-null as soon as that first assignment happens. It then returns a provider whose `Initialize` has not run yet, or that is not yet in the Providers collection. The fix is to build and initialize the provider in a local variable and pass that local to `LoadProvider`.

This relies on `LoadProvider(..., true)` being what actually sets `_provider`, since the getter itself will no longer assign it. I still need to confirm that, probably by checking that it stores the default under the nested `SyncRoot` lock the comment mentions. If it does not, the field has to be assigned explicitly after `LoadProvider` returns. I may also need to mark `_provider` volatile so the publish is ordered. A test should pin down that many concurrent first calls all get the same instance, already initialized and already registered.